Typing a command in the UART text box and pressing Send puts the bare text on the wire with no line ending. Most devices wait for a CR or CR+LF before they act on a command. Text sends, both single and timed, should end with CR by default, or with CR+LF when the user picks a "CR+LF" option. The Tx counter should include those bytes. Hex sends should go out exactly as entered.

Separately, the port list refreshes only on a mouse click. It should also refresh whenever the list is opened.

Today the single-send path writes textBox_uart_send.Text to serialPort1 as it is. It sets send_cyc to Text.Length. The timed path copies the same bare text into sd. My plan is to append "\r" by default, or "\r\n" when checkBox_newline is checked, in both places. send_cyc then grows by 1 or 2 so the Tx label stays honest: "hello\r" followed by "hello\r\n" should read Tx:13.

The option means nothing in hex mode, so the checkbox should be disabled whenever checkBox_uart_hex is on. The hex path still sends only the bytes typed. The checkbox's enabled state has to be right from startup, not only after the first toggle. So after config_load I plan to run checkBox_uart_hex_CheckedChanged once, before subscribing to its event.

For the port list, I'll widen uartseclect_MouseClick to take plain EventArgs. That lets the same handler hang off both MouseClick and DropDown, so opening the list by keyboard rebuilds it from SERIALCOMM too. The existing MouseEventHandler wiring still binds through delegate variance, so I don't need a second near-duplicate method.

The tests should pin down several things:
- the exact bytes of "hello\r" and "hello\r\n";
- the Tx count;
- the timed stream repeating "hello\r\n";
- the newline checkbox being disabled in hex mode;
- hex sends leaving no trailing bytes.

They should raise OnDropDown on the combo box. Because OnDropDown is defined on ComboBox rather than Control, the reflection helper has to look the method up on the control's own type.